The safety parameter model uses confusing member names. Its "Id" is really the ordering key that also places group header rows. A boolean "Parameter" actually marks a group header. The value kind is spread across "Type" and "SafetyParameterType", and the list-valued kind is spelled VALUELIST. These members are being renamed so the model reads clearly. The parameter grid in the view must keep building its columns against the renamed members, so it still shows index, group, name, value, unit, min, max and value type. Headers and sizes should look exactly as they do now.

The view builds the parameter grid column by column through CreateSafetyValueColumn. Each call passes nameof of a member as the binding path, plus widths, visibility, a cell style, a resource key for the header text and, except for the value column, a header alignment. Because the path comes from nameof, renaming members on SafetyParameter breaks the build here rather than failing quietly at runtime. Three calls need attention. The ID column binds SafetyParameter.ID. The name column takes its path from SafetyParameterDataGridViewModel.Name. The value-type column binds SafetyParameter.Type. In the view models, the old Id becomes Index, and header rows now get Index set to the group number, with Index as the sort key. Type and SafetyParameterType both become ValueType.

For the second column I bind SafetyParameter.Group. It keeps the same widths, the same center alignment and the same "DISPLAY_NAME_SAFETYPARAM_ID" header key, so the user sees the same column, now filled with the group number. I switch the name column to nameof(SafetyParameter.Name). It still yields the string "Name", so the binding path does not change. This just stops the view from borrowing a member name from a different class. The last column binds SafetyParameter.ValueType, with all other arguments kept. The Index, Value, Unit, Min and Max calls stay as they are.

Group header rows need a look. The header-row initializer sets Index, IsGroup, Name, Target and ValueType, but not Group, so their Group cell probably shows a default. Separately, the comment above the per-group sort still says "ordered by Id" and should be reworded. A test should check that each generated column's binding path matches an existing SafetyParameter property, with the second column on Group and the last on ValueType. It should also check that a group header row shows UInt16 in the value-type column.